The fan-profile code still uses the old FanConfigMode member names, such as Fixed, Smart, Linear and Auto. The shared enum now uses a single new naming scheme (RpmFixedMode, SmartFanMode, CustomMode, SilentMode), so the profile code has to match it to compile and keep its current behaviour.

In this multi-curve file, the fixed-profile path calls InternalToSmartFanDataPointSet, which always marks the set as Smart. After that it overrides the mode to FanConfigMode.Fixed. The conversion helper assigns FanConfigMode.Smart directly. Both names belong to the old enum vocabulary, which is being merged into the new names. Sibling files already map Fixed and FixedDutyCycle to RpmFixedMode, and Smart, Linear and Auto to SmartFanMode. I follow the same mapping here so that "fixed" and "smart" mean the same thing everywhere.

The order stays the same: the conversion sets the smart mode first, then the fixed override is applied. The code comment about that order is still accurate. Only the identifiers change. Merging several old names into one means code that compares modes, such as the checkModes list and the Fixed guard elsewhere, now treats these sets as the same mode. That is worth checking. A test should check that a converted fixed profile ends up as RpmFixedMode and that the plain conversion yields SmartFanMode.